The renewables report no longer builds against the current calculation library. Every kWh figure in its space-heating, hot-water and electrical-loads tables names the electricity fuel type by a name the library's fuel-type enumeration apparently does not use, so the whole reporting project fails to compile. The report should build again and show the same monthly loads, renewable production and electricity-use figures, in kWh, that it is meant to show. It has to work together with the other report classes being brought in line with the same library in the same pass.

Right now the renewables report builds its tables by taking hourly Btu rates from AkWarmCalcs.EnergyCalculator and HomeInputs.RenewableProduction. It multiplies each by MonthArray.HoursInMonth(month) and divides by EnergyUtil.FuelData(...).BtuPerUnit for electricity, which turns Btu into kWh. The comment's example is 10,000 Btu/h × 720 h / 3,412, about 2,110 kWh. The electrical-loads table also indexes MonthlyFuel and TotalFuel() by the electricity fuel type. In every one of these spots the code writes EnergyUtil.FuelType.Electricity.

The build breaks because the enum member is apparently called Electric, not Electricity. The other report classes I'm fixing in the same pass show the same pattern. The audit report also uses Electricity, and uses Gas where the library has Natural_Gas. It passes FuelUsageUnit.None where PurchasedUnits is what gives kWh and ccf. So this file is one piece of aligning the reports with the library's real names. Here the fix is only the fuel-type member name, and it appears in the space-heat, DHW and electrical tables.

I could add an Electricity alias to the enum so the reports compile as they are. I'd rather not. The enum lives in the shared calculation library. A duplicate value there would probably mess up anything that loops over the fuel types or reads their descriptions, such as GetEnumDescription-style display. It would also hide the naming mismatch instead of fixing it. Switching the reports over to Electric keeps one name for the fuel across the codebase.

The arithmetic stays exactly as it is. Each loop still runs month 0 To 12 and writes value.ToString("N0") into column month + 1. The DHW total row still divides DHWLoad by BtuPerUnit once and scales each month by hours. The renewable electricity row still flips the sign with -1, so a negative TotalFuel entry shows as positive kWh. ElectricalLoadsTable still replaces slot 0 of MonthlyFuel(Electric) with its AverageHourly before building the table. That write still changes the calculator's own data, as it did before. This renaming neither fixes nor adds to that. I still need to check one thing: FuelData(Electric).BtuPerUnit should really be Btu per kWh, around 3,412, or every figure in these tables is off by a constant factor.

Besides this file, the rest of the reporting project has to reach the same names in the same pass, or the build still fails. That includes the audit Word report's fuel types and usage units, its ImageTypes value, and its AkWarmCalc.Weather qualification. It also includes the energy-rating report's class name and the now-public PrintRatingCertificate(G, InColor, ExcludePII) with its callers. It covers PUR101's SetUp override and its single-precision DrawLine arguments. I should also search for any other place in the reports that still writes FuelType.Electricity or FuelType.Gas.

A test should pin the unit conversion. With a known HeatLoadNet or MonthlyFuel rate and a known HoursInMonth, the cell should equal rate × hours / BtuPerUnit for the electric fuel, formatted with group separators. Using the comment's numbers, that is about 2,110. It should also check that the renewable electricity row shows a negative TotalFuel entry as a positive number. And it should check that all thirteen month columns, 0 through 12, get filled.